The "show" command prints an object's name, active state, tag, position and its text, sprite, animation and audio, but not which way it faces. That means tests can't check that the camera turns when the menu header tabs switch. The show line should report the direction whenever the object is turned.

Show builds one line per GameObject from activeInHierarchy, tag and transform.position, then appends details from Text, TextMesh, Image and the other components. Rotation never appears, so a tab that swings the Main Camera toward a panel leaves no trace in the output. The header-tab test wants to assert something like "facing (-0.5, 0, 0.9)" after clicking Training and waiting.

I'll append transform.forward, formatted with its own ToString, but only when that text differs from "(0, 0, 1)". Printing it every time would lengthen every show line, and some tests match whole lines exactly. One example is the MainMenuMusic line ending in "audio stopped" right after the position. Comparing the formatted string rather than the vector means tiny float noise that still rounds to "(0, 0, 1)" stays silent. I'll update the comment to say the facing is reported when turned. A test should pin the turned-camera output and confirm unturned objects keep their old line.